In the factories code, the simple names CodedInterfaceCreator, InstanceDbKnowledgebaseFilteredCodedInterfaceCreator and NoInterfaceCreationNeededCreator should always mean the types in the MainCompile.CodedBlocks namespace. The file needs to pin that down so the names stay stable and cannot resolve to the wrong type.

Today this file in Siemens.Welrator.Safety.Compiler.Plus.MainCompile.Factories finds the three creator types through ordinary namespace lookup, from the usings inside the namespace block, since they are declared in the sibling MainCompile.CodedBlocks namespace rather than in any parent namespace. That lookup can fail or become ambiguous. A type with the same simple name may be reachable through another imported namespace, or a sibling namespace such as a nearby Flx or Classic variant may shadow it. The factories would then bind to a different type than the CodedBlocks one, or not compile at all. I want each name to resolve to exactly one type, whatever else is imported.

I'll add file-level using aliases that point through global:: at the full Siemens.Welrator.Safety.Compiler.Plus.MainCompile.CodedBlocks type names. The global:: prefix stops the target from being read relative to any enclosing namespace. Because each alias keeps the same name as the type, the code that uses them does not change. I prefer this over renaming types or changing every use site. The same pattern is going into many other files for other types. A successful build is the real check, plus a quick look that no other using in this file also brings in types with these names.